The SCADA CSV import records the wrong interval length for hourly data. A device whose readings are an hour apart ends up with 0 intervals in its topology instead of 60, although 15-minute files come out right. The same import also crashes in several edge cases instead of carrying on: a device with no readings, a device whose time zone name has no recognisable UTC/GMT offset, and finishing the process when no trace manager is present. Hourly files should store 60, and these cases should complete without exceptions, so that imports are not silently wrong or aborted.

The interval helper subtracts two timestamps and returns `ts.Minutes`. That is only the minutes component of the TimeSpan, so a 60-minute gap returns 0, and anything of an hour or more wraps. The fix is to take `TotalMinutes`, cast to int, and keep parsing into a short as before. 15 still gives 15 and 60 now gives 60. The comment above it describes the old wrap-around, so I'll rewrite it to match. The existing J18 test only uses 15-minute lines, which is why this went unnoticed. I'll turn it into a theory over 15 and 60, give the file builder a minutes parameter, and assert that NOINTERVALS in TOPOLOGY equals the step, alongside the row count and usage sum that are already checked.

While I'm in here I'll fix three crashes. The BAD-flag check reads `Readings[0]` with no guard, so a device with an empty list throws. Returning false early there avoids the index.

At the end of the process, `TraceInfo` is called on `traceManager` one line before the null check that guards its disposal. If it is null, that line throws. Moving the call inside the existing null block is the smallest change.

`GetDeviceTimeZone` takes a substring that starts at the index of "UTC", with a length of the index of ")" minus 1. If either marker is missing, the start or length goes negative. If the start plus length runs past the end of the string, it also throws. I'll check those three conditions before the substring and fall back to `TimeZoneInfo.Local`. Local seems the least surprising default, though it may hide a mistyped zone, so it's worth noting. The test's "(GMT) Greenwich Mean Time" still passes this check: "UTC" is at 1, ")" is at 4, and the substring is "UTC".